The button property grid binds its rows to the wrong object model. Nearly every row points at a property name from the old region/shape editor, such as ID, TimeZone, URL or shiftX, so selecting a button leaves most rows empty or broken. The link-page row locks based on whether anything is selected at all, not on the button's type. The background combo lists the "responsive" items instead of the back-mode choices used by the other grids. Each row should edit the matching property of the selected button. The link-page row should be editable only for link buttons.

Right now the grid-building method clears the definitions and then adds one row per property. Each row's Path is a name from the region editor: ID, TimeZone, timeSettingButton, CurrentStatus, Gubun, the shape colour names, videoFileSize, angle, URL, fontFamily, visible, shiftX and shiftY, width and height, and shiftXY. The object placed in SelectedObject is an item from ButtonList. None of those paths fits a button, so the grid shows blanks or binding errors, and edits never reach the button. When a button is picked, SelectedPropertyPath is set to "ID", which also doesn't exist on a button.

The fix is to point each existing row at the button's matching property and keep the editors as they are. The name row becomes ButtonName and the type display becomes ButtonTypeString. The link-page button row becomes LinkToPageName. The combo row becomes BackModeString, and the three colour pickers become BackColor, GradientColor1 and GradientColor2. The browse row becomes PictureFileName, and the remaining colour becomes BorderColor. The spin rows become BorderThickness and CornerRadius, then ButtonLeft, ButtonTop, ButtonWidth, ButtonHeight and Angle. The text row becomes Text, with TextColor, FontFamilyName and FontSize after it. The two boolean rows become FontItalic and FontBold, and the two button-edit rows take BorderShadowEnabledString and TextShadowEnabledString. After a pick, focus should go to ButtonName. I'm changing paths only, not rebuilding the row order or the editor setup. The spin limits, masks and MaxLength values all stay the same. That keeps the layout users know and limits the risk to the bindings.

The link-page row needs real logic. At present both IsReadOnly and AllowDefaultButton are bound to SelectedObject itself. AllowDefaultButton goes through InverseBooleanConverter, and IsReadOnly takes the raw object. Neither binding says anything about whether the button links to a page. I'll bind both to SelectedObject.IsLinkToPageNameReadOnly, which should be true for every type except Link. The read-only flag and the button availability then flip together whenever the selection or its type changes. I considered a static IsReadOnly like the one on the type row, but then the row could never be edited.

For the combo, "responsive" is the wrong list. The text block, web and GIF grids are also moving to the shared back-mode resource that the page, Flash and message board grids use. I'll read the key the same way they do, through Localization.LicenseManager2.DecryptStringAt(111182), so every grid stays on one list. FindResource still throws if the key can't be found from this window, and that would stop the rebuild at this row. I need to confirm the resource is reachable here.

Edge cases: BorderThickness keeps the maxmp4mb bounds and the "0" mask, and CornerRadius keeps 0 to angleFull. The \d+ masks on ButtonLeft and ButtonTop still block negative values. Those limits need checking against what a button allows. The two boolean rows have no EditSettings, so the editor comes from the property type, and FontItalic and FontBold need to be booleans for that to work. Comments that name old fields (URL, ID, shiftXY, videoFileSize) should be updated to match. The headers and descriptions still describe region concepts, which is confusing and needs a separate look.

A test should select a button of each type. It should check that every row resolves without binding errors and shows the button's values. It should check that the link-page row is editable, with its default button enabled, only for Link buttons, and that this updates when the type changes. It should confirm that the back-mode combo fills with the shared list, and that picking a button puts focus on ButtonName.